The ticker symbol update handler uses a cryptic local name, `glmesg`, for the lookup response it builds. Readers cannot tell what the variable holds. Give it a name that says it is the response message, to match the clearer naming used elsewhere in the LormeLor forms.

In TickerSymbolUpdate, the observable is cast to CTickerSymbolLookupME. A TickerSymbolLookupResponseMessage is then built from End, IsError(), ErrorMessage() and InstantCompanyRecords(), and stored in a local called `glmesg`. That local is passed to BeginInvoke so that TickerSymbolUpdateProcessor runs on the form's message loop. The name reads like leftover shorthand, perhaps for some "message", and it is probably unrelated to tickers. The headline handler already calls its equivalent variable `response`, so I am renaming this one to `response` for consistency. I prefer that over a longer name such as `tickerResponse`.

This is purely a local rename. Its scope is one method, with one declaration and one use in the BeginInvoke call, so nothing outside the method changes. There is no behaviour to test beyond the build still compiling. I'm making the same kind of cleanup in the other files at the same time: cppApp, TTT, nbw, nsw and hctSearch.